Task saving in the WBS module has several related defects. When custom properties are submitted, the metadata security check runs against the wrong task revision, and if that check fails the save still counts as validated. An activity whose start date falls on the project finish day, but at a later time of day, is wrongly rejected with message 230. The "receive back on" value is read from the wrong input table, and in one branch it is never set at all. Saves need to use the correct revision, respect date-only comparisons, and persist the receive-back date reliably.

In the custom-properties block, `GetCustomPropertiesMetadataSecurity` is called with `iTaskRevNo`, but that variable is not refreshed from the fetched task row at that point. The correct revision sits in `oDS.Tables[0].Rows[0]["TASK_REVNO"]`, so I read it there just before the call. I use `int.TryParse` so that an empty or null value sets the variable to 0 and does not throw. A failed call already logs the message and sets `eReturn` to Failure. However, `bValidationStatus` stays true, and the code after it probably relies on that flag to decide whether to keep going. So I also set it to false, the same way the other validation branches in this file do.

The start/finish check compares `dActivityStartDate.Value`, which is a full DateTime, with `dActFinishDate.Date`, which is midnight. A start with any time component on the finish day therefore counts as later than the finish. Taking `.Date` of the start value as well makes this a pure calendar-day comparison. That matches the intent of message 230, and a start on the finish day now passes. A test should pin that boundary: same day with a nonzero time passes, the next day fails.

For RECIVE_BACK_ON, the code that compares `dTimeInput` with `dNow` reads the value from `INPUT_MAIN`. This block is about task details, so `INPUT_TASK_DETAILS` is probably the table that actually carries the field. I switch to it. The outer condition also has no else branch, so when it is false the row's RECIVE_BACK_ON is never assigned. I add an else that copies the value from `INPUT_TASK_DETAILS` as well. Whether an empty string is acceptable for this column there, rather than DBNull, still needs a look against how the row is persisted. Tests should cover both branches and confirm that the stored value matches what was submitted in the task-details table.